In the points section of form1, clicking a row in the distance, latitude 1 or longitude 1 list does nothing useful. The other point lists stay on their old row and the row number label does not change. One click in any of these lists should move all seven point lists to that row, show the row number, and put the cursor in the matching entry box. That way a point can be reviewed and edited as a whole.

The seven point lists (distancelist, latitudelist1/2/3, longitudelist1/2/3) have no selection handler for the first three. A click moves only the list that was clicked, so Label13 and the other lists fall out of step. I'm adding one handler for those three lists. It sets modif1 and, when eff1 is 0, copies the sender's SelectedIndex into num_chang1. It shows num_chang1 + 1 in Label13, pushes that index to all seven lists, and selects distgps, latitudedeg or longitudedeg depending on which list was clicked. The eff1 guard probably keeps this from running while a point is being deleted and the lists are rebuilt.

Setting SelectedIndex on the other two hooked lists fires this same handler again. It settles because the index it sets is already the current one. Tests should load a three-point file, select in latitudelist1 and then in distancelist, and check that all seven lists share the index and that Label13 shows the 1-based row.